The transmission screens that send exam enrolments, amendments and deletions, add CIA entries and print the exam sheet all reach the ministry portal through an address written directly into the code. If the portal's base address changes, for example a new domain or a test environment, every one of these operations points at the wrong place, and the only fix is to rebuild the program. The portal's base address should be configurable per installation, like the other connection details, and each of these operations should follow it. Every operation should still land on the same "RichiestaPatenti" area of whichever portal is configured.

In this Trasmiss class, five branches open a portal dialog before doing their work. Four use connettiPortalenew, for PATENTEANEW, PATENTEAMOD, PATENTEADEL and ADDCIA. The fifth uses fallaEsame, for STAMPAFRPATA. Each branch fills in the user, password and PIN from frmmenu.dAutoscuole, using the row at iscrEsame.codautos.SelectedIndex - 1. Each then sets linkdestinazione.Text to a fixed literal, the full portal address ending in "RichiestaPatenti". The dialog navigates to that value, so the host is effectively compiled into the executable.

The need is to point these operations at a portal address held in the application settings. A setting named urlministero is being used for this across the project. The certificate-medical navigation, menuonline's radicex1 and the new Portale and rinnovabilita forms all build their address as My.Settings.urlministero followed by the path. Keeping this form in line with them means every portal entry point reads from one place. If I converted only some forms, a changed base address would send some operations to the new portal and others to the old one, which would be confusing to diagnose.

I will keep the "RichiestaPatenti" path in code and move only the base into the setting. That matches how the other callers concatenate, and it keeps the operation-specific paths where they are. I could instead store the full "RichiestaPatenti" URL as its own setting. But the certificate-medical code appends a much deeper path to the same base, so a single base setting suits everyone. I could also add a shared helper or constant in this class. With only five identical assignments and other forms using inline concatenation, a helper would diverge from the project style for little gain.

The main edge case is the trailing slash. The concatenation assumes urlministero ends with a separator, because "RichiestaPatenti" is appended with nothing in between. The setting's default value needs a check to confirm it carries the scheme, the host and a trailing slash. Otherwise every operation would build a malformed address, running the host into the path. An empty setting would produce the bare relative text "RichiestaPatenti", and the dialogs would probably fail to navigate. That is worth confirming against how connettiPortalenew and fallaEsame handle a bad address. Whether the setting is user-scoped or application-scoped also matters. The configini form saves server and credential settings, but not this one, so how an installation changes urlministero still needs a look.

Nothing else in these branches changes. The credentials, the SelectedIndex - 1 row mapping, the azione codes and the ShowDialog(Me) calls stay as they are. The setting itself must exist in the project's settings designer with a sensible default, which probably happens alongside the other forms. Any remaining hardcoded portal literals elsewhere in this file or the project should be searched for, so none are missed.

A test should pin down that, with urlministero set to some base, each of the five operations gets linkdestinazione equal to that base followed by "RichiestaPatenti". It should also check that the azione value paired with each one is unchanged. A second check with a different base would confirm the value is not cached from the first.